Several enum member names no longer say what they mean. ImapClient.ClientMode uses OutlookConnectorMode, FolderSynchronizationMode and Default, ItemSync.SynchronizationType uses Forced and Common, and Subscriber.Operation uses Delete and SaveMessage for unsubscribe and subscribe. Readers keep misreading the call sites. The members should be renamed after what they do, and every caller moved to the new names, with no change in behaviour.

At startup the core builds two IMAP clients, m_asyncIMAPClient with ClientMode.OutlookConnectorMode and m_syncIMAPClient with ClientMode.FolderSynchronizationMode. The one-shot operations (ACLs, password change, contact calls, subscriptions) open short-lived clients with ClientMode.Default. The folder loop calls SyncItems with Forced when FullResync is set and Common otherwise. The names describe where a mode came from, not what it does. I'm renaming the client modes to Asynchronous and Synchronous, the sync types to FullSync and NormalSync, and Subscriber.Operation to Subscribe and Unsubscribe.

The risky part is ClientMode.Default. I'm mapping it to Synchronous, because every one of those operations runs a blocking request inside a using block and then calls GoOffline. I still need to check inside ImapClient that Default and FolderSynchronizationMode really behaved the same. If they didn't, this rename changes behaviour.

I'm keeping the renames only and not collapsing the enums into booleans, so each call site stays explicit. The subscription comment has to change along with the enum. Every other reference to the old names needs to move too, or the build breaks. The RequestQueue tests that go in beside this should keep passing, which shows queue ordering and dedup are unaffected.